Every time the coin total crosses 1 (for example, going from 0 to 5 and back to 0), the trucks are laid out again, and each relay leaves debris behind. The office curves toward the left and right tops gain another end node each time, so they keep getting longer. Old path points and particle markers are never removed, so they pile up. The bottom-right curve is built on the wrong object and overwrites the right-top one. Later path points are not chained to one another. Repeated relays should leave the paths and the point count as they were.

The refresh that builds the truck path starts sandParticlePath and loopPath as new lists. It never touches the objects the previous call made. The PointData GameObjects from the old loopPath stay in the scene, and fxParticlePoint just keeps growing. lastData appears to be a field, and nothing resets it. So on the first build only the first created point gets linked to startPoint. On any later build the null check fails right away, and no point is linked to startPoint at all. Even on the first build, the points after the first are never chained: nothing sets lastData.nextData or currData.lastData for them. SetPointData runs inside that first-point branch, so it sees a chain that is only startPoint plus one point.

My plan is to clear the old state at the start of each build. I destroy every point in the old loopPath and every marker in fxParticlePoint, clear that list, and set lastData back to null. Then I link every new point to the one before it, with the first one still hanging off startPoint. I move SetPointData to after the loop, once the whole chain exists. I could skip rebuilding and reuse the existing objects instead, but the point count comes from truckDataLength and the path data, which can differ between refreshes. Tearing down and rebuilding is simpler and matches how the lists are already recreated. The marker placed 99 units below the spawn point is appended after the loop. If it goes into fxParticlePoint, it gets destroyed with the rest on the next build. I should confirm that, along with whether sandParticlePath holds objects of its own that also need cleanup.

The spline problem has the same shape. In every office branch, spline2, and in two branches spline4 as well, gets a new end node appended from the position of the last node, and nothing is ever taken away. One existing comment even notes that each refresh makes the spline longer. I want to keep only the first node, which is the fixed starting node, drop the rest, and then append the end node. Calling nodes.Clear() the way spline5 does would also lose that first node, and these branches rely on it staying. So I use RemoveRange(1, Count - 1) right before each Add. Then the Add reads the first node's position, and every refresh ends with exactly two nodes. This has to happen in every branch that touches spline2 or spline4, not just one.

In the branch that builds the bottom-right curve, spline5 is taken from righttop, and its nodes are cleared and rebuilt from m_center. That clobbers the right-top path with the bottom-right shape. It should come from righttobottom.

One edge case: RemoveRange(1, Count - 1) assumes there is at least one node. If a spline were ever empty, the count would be -1 and the call would throw. The following Add already indexes the last node, so an empty spline would fail there anyway. Another edge case: Unity's Destroy is deferred to the end of the frame. Anything that counts objects in the same frame may still see the old ones, so a test may need to step a frame, or the harness may already handle this. That needs a look.

The test should boot the game and record the node counts of MiddletoLefttop and MiddletoRighttop under the office, along with the number of PointData objects. Then it should push the coin total over 1 and back to 0 a few times. Each crossing relays the trucks. At the end, all three numbers should match what they were at the start.